In the upload queue, when several folders and files are selected and the sync-all button is tapped, only the first selected entry is uploaded. The rest stay in the queue. The page title can also keep showing the selection count instead of the normal title. Every selected entry should be uploaded, and the title should return to normal afterward.

The handler turns off InSelectionMode and then walks Items by index. For each selected folder or item it calls SyncFileTapped and steps i back by one. SyncFileTapped calls Refresh, which rebuilds Items with fresh view models that are not selected. After the first upload, the loop is looking at a new list where nothing is selected, so every later selection is lost. The i-- only re-checks an unselected replacement. The title is also never recomputed once the loop ends, so the count can linger.

The simplest fix is to take a snapshot with Items.ToList() before the loop and iterate that. Each original, still-selected view model then gets its SyncFileTapped call, and the index juggling and the stale comments go away. Clearing Selected on those old objects stays as a harmless reset. After the loop I'll call UpdateTitle so the normal title shows.

The test should mark a mix of folders and a loose file, select them all in the queue, and tap SyncAllTapped. It should then assert that the queue is empty, that NumberOfFilesToTransfer is zero, and that the title is FilesUploading. Test cleanup now needs to delete and recreate the whole offloaded folder, since the new fixtures live outside JobA.